Two local variables in the startup and crash-report code have names that mislead or break convention: the archive loader is called as if it loaded some "daa" format, and the crash thread uses PascalCase. They should get accurate, camelCase names so the code reads consistently, with no change in behaviour.

Today the entry code builds an EncodeAssemblies.AssemblyArchiveLoader over "app.eaa", keeps it in a local called daaLoader, and calls RegisterAssemblyResolver on it before RealMain runs. The "daa" prefix does not match the archive it loads, and what it abbreviates is unclear. Further down, the crash handler keeps its reporting thread in a local called CrashReportThread, starts it, joins it, and then calls Environment.Exit(1). PascalCase for a local breaks the camelCase convention used elsewhere and reads like a type or property. I'll rename them archiveLoader and crashReportThread.

Both are method locals, so every use sits in the same method: the RegisterAssemblyResolver call for the loader, and the Start and Join calls for the thread. Nothing outside those methods can refer to them. I need no new test. Building the project and confirming that startup and the crash path behave as before is enough, since the logic does not change.